The code that reopens a document's generating template does not build against the current template lookup. The lookup now takes the template file as a parsed path value, not a raw string. It should resolve the stored template file name into that path form first. The old format-specific and resource imports are now stale and should go, with the ODT types coming from their new library location.

When there is a current document with a non-empty GeneratedByTemplateName, the method fetches the template by calling GetTemplateByName. It passes the name and currentDocument.GeneratedByTemplateFile straight through as a string. It then checks whether the result is a SimDocument. GetTemplateByName now probably expects a GarreTixPath for the file argument, so the raw string no longer fits. The smallest fix is to call GarreTixPath.Parse on the stored file name at the call site. The document model keeps its string property, so nothing about how documents are saved changes. I still need to check how GarreTixPath.Parse treats a null or empty GeneratedByTemplateFile, because the guard here only checks the template name.

In the imports, the Docx, Odt and Pdf namespaces under ElleRen.Core.Documenting, along with Generation.Documenting and Core.Resources, appear to be unused or moved. The ODT types now come from Sim.DocumentLibrary.Odt, so I swap those usings. Other callers of GetTemplateByName will need the same conversion. A test should reopen a document that has a stored template file and confirm the same SimDocument template comes back.